Several test classes each keep their own private copy of the reflection helper that sets a serialized field the way the editor would. The copies have already drifted apart: the one in the action tests does not look at public fields. Tests should share one helper so they all set fields the same way.

In this input test class, `Set<T>` walks from the target's type up through its base types. At each level it asks for an instance field, public or non-public, declared on that level only. It sets the first match and throws `MissingFieldException` if none is found. The display tests carry an identical copy. The action tests' copy leaves out `BindingFlags.Public`, so the same call can behave differently there. I'll move one version into `GameHost` as a public static method. It keeps the public flag, and `GameHost` needs `using System.Reflection`.

I'd rather not use a shared base class or an extension method on every object. With `using static GameHost` in each test file, every existing `Set(...)` call compiles unchanged. I need to check that nothing else in these classes clashes with `GameHost` members such as `Sprites`. `using System.Reflection` may become unused here, so that needs a look too. The existing tests that set fields through `Set` should keep passing. The action tests should now also be able to reach public fields.